In the level tests, the helper that delivers one `OnTriggerStay` contact from the sword to a named collider is called `Touch`. That name hides the difference from `Hit`, which is a whole swing. The helper needs a name that says it is a single contact, so tests that check hit frequency within one swing read unambiguously.

Today `Touch(name)` sends `OnTriggerStay` to the object named "Sword", passing the named object's `Collider`. `Hit(name)` calls it and then waits `Frames(10)`, which the comment ties to `timeBetweenBullets` (0.15 s). The test that checks one swing hits only once calls `Touch("Enemy1")`, advances one frame, and touches again. It then expects enemy health of 75 and 5 coins. "Touch" sounds like an ordinary input action, while the helper really models one trigger contact. I'm renaming it `Contact`, which also matches the test's own comment, "A contact over several steps of one swing hits once."

This is a pure rename. I'll update the definition, the call inside `Hit`, and both calls in that test, and leave behavior unchanged. The method is private and static, so I expect nothing outside this class to reference it. I'll still search the project for any other `Touch(` callers. No new test is needed; the existing assertions on health and coins should keep passing.